Across the test suite, every wait for a scene to load is spelled out as a lambda that compares SceneManager.GetActiveScene().name to a string, with a timeout. This is repeated in DefenceTests and many other test classes. It is noisy and easy to get slightly wrong. The tests should express "wait until scene X is active" in one short, readable call.

Today each test passes a closure to Player.WaitFor that reads SceneManager.GetActiveScene().name and compares it to a literal such as "Main", "防守", "PVP" or "无尽模式". It also passes a timeout, which is 10 or 5 seconds in DefenceTests. The pattern appears twenty-two times in the start, login, lobby, shop, task, dice, menu, monster, versus and defence tests. Because the intent is buried in boilerplate, a helper on Player is the natural fix. It would be WaitForScene(name, seconds), which simply delegates to WaitFor with the same predicate. That keeps the polling, timing and return-value behaviour identical. I won't add a separate scene-loaded event hook, because WaitFor already works and changing the timing model could make the tests flaky. I'll default seconds to 30, matching what WaitFor probably uses, and fully qualify UnityEngine.SceneManagement so Player needs no new using.

Every call site keeps its explicit timeout and its Assert.True wrapper, so failures still surface the same way. Waits that check other conditions, such as the Text checks and GameObject.Find calls, stay as plain WaitFor. Some files may end up with an unused SceneManager import. That is harmless, though MonsterTests and DiceKindsTests still call SceneManager directly. The existing tests passing unchanged is the check.